In the example host, closing the main window does not reliably take the plug-in's windows with it. The plug-in expects the host's main window to exist when it starts, so it can react to that window closing. Closing the main window should close the plug-in's windows and end the application.

Right now the example calls plugin.InitPlugin before any host window exists. Only afterwards does it build MainWindow, assign it to app.MainWindow, and pass it to app.Run. Whatever the plug-in sees as the application's main window during InitPlugin is therefore either nothing or one of its own windows. The plug-in probably looks up Application.Current.MainWindow to hook its closing, so the hook lands on the wrong window or is never attached. The comment in the code even describes this ordering as intentional, which is the misunderstanding. I want to construct MainWindow first, then initialize the plug-in, then call app.Run(main).

Because the Application already exists, WPF makes the first window created its MainWindow. Creating ours before InitPlugin therefore gives the plug-in the right window. I could also assign app.MainWindow explicitly before InitPlugin. Either way the point is the order, and Run(main) sets it again anyway. One thing needs a look: MainWindow's constructor now receives a plug-in that is not yet initialized, so I must check that it does not touch state that InitPlugin sets up. With ShutdownMode.OnMainWindowClose unchanged, a manual test should check two things. Closing the main window should also close every plug-in window and exit the process. Closing a plug-in window alone should not shut the application down.